The client sends request bodies to the server with inconsistent field names: auctions use camelCase like `auctionId`, `tx` and `items`, while other features use other spellings for the same things. The auction requests need to use the shared PascalCase vocabulary so the server can read escrow and ids uniformly.

Right now the auction client builds anonymous objects whose member names become the JSON keys. `List` sends `startBid`, `buyout`, `hours`, `deposit`, `items` and `tx`. The bid and buyout path sends `auctionId`, `amount` and `tx`. `Cancel` sends `auctionId`. Other features name the same concepts differently: mail uses `cost`/`ack`, trade uses `Transaction`/`Packed`, blueprints use `token`. That makes any shared server-side handling of escrow fields guesswork. I'm settling on `Id` for the target, `EscrowGold`/`EscrowItems`/`EscrowId` for the escrow, and PascalCase for the rest (`StartBid`, `Buyout`, `Hours`).

I'm renaming with explicit `Name = value` instead of renaming locals, because the local names stay readable and the wire names stay obvious. The values don't change. Only the keys do. Mail, trade, work orders, blueprints, duels and vendor buys get the same treatment, and the server's request models must accept the new keys at the same time, or lists, bids and cancels will arrive with empty fields. A test should serialize each auction request and assert the exact key set, especially that escrow gold and the escrow id land under the shared names.